The shared colour palette now lives under the ProgSharedRes namespace instead of JalneRia. The WPF native channel list still builds its shared progress bar brushes from JalneRia.MyColors, so it no longer matches the rest of the app. Point it at the relocated palette so the WPF build keeps compiling and the progress colours stay consistent.

When the channel list view is constructed, it rebuilds two static brushes on WpfChannelItemModel, g_ProgressBackColor and g_ProgressValueColor. It takes them from JalneRia.MyColors.ProgressBarBackground and ProgressBarForeground and converts each with WpfFunctions.FormsColor2WPF. Other WPF code, such as the EPG list's _MainColor brush and a file that imports the namespace, is moving to ProgSharedRes.MyColors. The Skia view tests also read their colours from ProgSharedRes.MyColors. The fully qualified JalneRia reference here would be left pointing at the old place.

The fix is to change only the qualifier to ProgSharedRes. The property names stay the same, and so do the conversion and the static, shared-brush behaviour. I keep the explicit qualification rather than adding a using, to match the existing style. FormsColor2WPF converts a Xamarin.Forms.Color, so the palette probably still exposes Forms colours; that still needs a look. I also need to search the rest of the WPF project for leftover JalneRia references. The check here is mainly that everything compiles, though a test could confirm that the brushes carry the palette's progress colours.